A comma-separated id attribute breaks on empty input. A value like "A,,B", a trailing comma, or an empty list makes parsing look up a blank id. Writing a list with no ids fails outright. Both directions should handle empty entries and empty lists cleanly.

When reading, the value is split on commas and each entry is trimmed. Every entry, including empty ones, then goes to ctx.GetObject<T> and is mapped to its Id. So "A,,B", "A,B," or a value of only commas asks for an object with an empty id. That probably fails or resolves to something wrong. Dropping zero-length entries after trimming is the simplest fix, and it keeps the existing behaviour that "A, B" and "A,B" give the same ids. I'll filter after the trim so whitespace-only entries count as empty too, rather than relying on a split option that would miss those.

When writing, the loop appends each id with a trailing comma, and then the last character is removed unconditionally. With no ids the builder is empty, so Remove(-1, 1) fails. Guarding the removal on a non-zero Length makes an empty list produce an empty attribute value. Given the new parsing, that empty value reads back as no ids.

Tests should cover "A,,B", a trailing comma, a whitespace-only entry, and a round trip of an empty id list.